Panning with the mouse in the constrained camera views moves the camera along the wrong world axes. In three of the views, dragging shifts the view in a direction that doesn't match the plane the view is looking at, so the scene slides out of the screen or appears frozen instead of following the cursor. Each constrained view should pan within its own viewing plane, with both camera position and target moving together, so panning feels natural in every orthographic-style view.

In the mouse-drag handler, each branch for a ConstrainedCamera reads the selected camera's Position and Target, adds Dify * 0.01F and Difx * 0.01F to two components of both vectors, and writes them back. The step and the parallel update of position and target are right. The problem is which components each branch touches. The branch using PosB/TargetB maps horizontal drag to Z. The branch using PosC/TargetC maps vertical drag to Y. The branch using PosD/TargetD maps horizontal drag to X. So each view is partly panning along an axis that is probably close to its viewing direction. That shows up as apparent zoom or no visible motion rather than a sideways slide.

The fix is to reassign the axes so each branch moves within its own view plane. The B branch gets Y for vertical drag and X for horizontal. The C branch gets Z for vertical and X for horizontal, which fits a view looking down the Y axis. The D branch gets Y for vertical and Z for horizontal. I keep the existing structure, the 0.01F step and the signs as they are. Restructuring around a per-camera plane basis is cleaner, but it's a larger change than this bug needs.

I still need to check which enum or case label belongs to each branch, to confirm the view each one serves matches the new plane. I also need to check whether any drag direction feels inverted. A test should set a known Position and Target for each constrained view, apply a drag, and assert that only the two in-plane components changed, by the same amount on both vectors.